The village job tests open the market's radial menu and the unit info window, but they never check that these close again. Today a tap elsewhere on the map, or closing the unit info window, could leave the overlay stuck or the collect button hidden without any test failing. They also never check that the barracks panel shows its units' prices. These paths need test coverage.

Right now the village test clicks building 1004 and confirms that the RadialOverlay shows "buildingName: Market", then moves on. The hide path is never exercised. That path plays the panels' hide animation, closes the overlay and brings back BottomButtonsManager's collect button. The unit test works the same way. It opens UnitInfoWindow through OnInfoClick, checks the Clubman name, then goes straight to healing. A regression in CloseWindow would go unnoticed.

I'll add the close checks inside the existing flows instead of writing new tests, because the state is already set up there. After a click at 300 900 and a wait of 2 seconds to let the animation finish, "show RadialOverlay" should report no active overlay, and btnCollect should be active again. Then I'll click building 1006, the barracks, and assert that OverlayMilitary's txtAmount11 reads exactly 40. The trailing newline is there so that a value like 400 doesn't also match. For the unit window, I'll call CloseWindow, wait 1, and expect the "no active UnitInfoWindow" error. That also confirms the heal step still works after the window closes.